In the elite sweep confirmation board, when the player has enough sweep tickets, the prompt still says tickets are insufficient and quotes a gold cost for every sweep. The board should instead ask the player to confirm using the required number of tickets, with no gold charged.

The board has two branches. In the first, when tickets fall short, needConsumeDiamondsNumber_ is set to sweepTimes minus mopupItemCount(), and the title quotes that shortfall times 500 gold. The else branch, which is probably reached when tickets cover every sweep, copies that wording: it sets needConsumeDiamondsNumber_ to sweepTimes and tells the player tickets are insufficient, quoting sweepTimes * 500 gold. That looks like copy-paste. It is wrong in the text, and probably in what gets charged too, if needConsumeDiamondsNumber_ drives payment.

My fix is confined to the else branch. I set needConsumeDiamondsNumber_ to 0 and give it its own localized message asking the player to confirm spending sweepTimes tickets. The shortfall branch stays as it is. The comment after this block says tmpCount_ should be 0 when tickets cover every sweep, so I still need to confirm that code agrees with zero gold here. A new localization key is needed. Tests should cover an exact-ticket sweep and a surplus-ticket sweep, checking for zero gold and the ticket prompt.